The announcement panel misbehaves after it is opened more than once or its pages are scrolled back into view. Sliders and scroll views on the pages react oddly or fire handlers several times, and the first page can show stale state. Each page should behave the same way on every showing.

When the announcement list is set up, the code calls setDataList on sScrollView before resetting curIndex to 0. If setDataList fills the cells right away, probably by calling back into the per-item setup, that work runs while curIndex still holds the previous session's value. So the fix is to reset curIndex first and only then hand the list over. I still need to check whether setDataList builds its cells synchronously.

In the per-page setup, the code finds the Slider at "scroll/Slider" and the ScrollRect on "scroll", then probably adds onValueChanged listeners on them further down. Grids are likely reused, or the method runs again for the same page, so the listeners pile up and every drag fires several stale closures that point at old content. Clearing both onValueChanged events with RemoveAllListeners before wiring them again is simpler than tracking and removing single delegates. I do this before the realHeight < contentHeight check so both branches start clean. The caveat is that this does not drop listeners set in the inspector, so I need to confirm none are there. A test should reopen the panel, scroll several pages, and check that each drag calls its handler exactly once.